Once a pending dispatch has been picked and its loading lines are created, it still appears in the pending dispatch list. That lets a user pick the same dispatch again and create duplicate loading lines. A used dispatch should drop out of the list for good.

Right now the selection handler builds the loading lines from the chosen dispatch, raises an info notification saying they were created, and then calls Navigation.PopAsync. Nothing records that this dispatch has been consumed, so the next time the page loads, the same OId shows up again. I want to write the selected item's OId into a local EPendingDisp table, with a parameterised insert through AppVALVIVIO.dbService.database, just before popping. Filtering the list on the client side alone would not last past reopening the page, and marking the server record is probably out of reach here.

Other changes are needed as well. The EPendingDisp table has to exist, so the schema or migration needs a look. The query that fills the list must exclude OIDs found in that table. A test should pick a dispatch, reopen the list, and confirm the dispatch is gone. It should also check that picking twice cannot happen.